When the selected list entry has artwork (a picture found for the game), the media display beside the list should load that picture off the UI thread and show it. Today there is nothing to load the art into the page the list draws from, or to record which art is being shown. The art beside the entries therefore does not follow the selection.

The artwork lookup in FileUtil.b puts the found path in BackgroundImages.cu. According to its summary, MainForm.3.cs starts a loader thread when that art differs from AppState.dn. MainForm still needs that loader, plus the step that records the shown art. In the loader I build a PageImage from AppState.dn. I pass it through StringUtil.@as with "\\" and FileHelper.caz, whose exact effect is unclear and needs a look. The list draws from one of two sets: ej when AppState.qc is 1, otherwise eg. So I take DisplayConfig.c or DisplayConfig.cbn to match that set. Under the lock I release the old page with AssetCache.a and store the new one. The lock keeps the swap from racing the drawing.

A bad file must not hang the display. So I catch the exception, log its message through FileHelper.h, and still set AppState.ba. I read qc twice, once to pick the lock and once to pick the page, so a view change in between could mismatch them. That is probably rare, but it is worth checking. aj simply sets AppState.af to cu. Its reload argument is unused for now, and the callers in MainForm.3.cs need checking against these signatures. A test should pin down three things: the correct page is replaced and the old one released for each qc value; ba ends true even when loading throws; and af equals cu after aj.